The race-screen tests for the clock (upload race, download marked, download results, the "No data." cases) each carry their own private copy of the same plumbing: opening the main form on the race screen, finding the race screen, pumping the message loop until a condition holds, answering message boxes and save dialogs, dumping query rows, reading back the saved .xls and PDF. Sibling test files have near-identical copies that have started to drift. I want this file to use one shared set of helpers so the tests read as behaviour, not setup, while checking exactly what they check today.

Today this file builds its own frmMain, calls Show, pumps Application.DoEvents, clicks btnRace, and finds the race screen with a private Race helper that casts the first control of the pnlMain panel to frmRace. It also has its own Until loop, which asserts "timed out" after 20000 ms; its own Yes and Ok answers built from RaceUi.Press; and its own Rows, OutFile, Sheet (through NPOI's HSSFWorkbook) and PdfText (through iTextSharp, asserting one page). The other race test files repeat most of this. One uses a Pump that simply stops after 20 seconds without failing, one sets BROWSER to "true" itself, and one builds a reader-port file by hand. The cause is plain copy and paste, and the copies already disagree on small points.

I will move the generic pieces into shared places: database and file reading helpers next to the existing TestDb (Until, Rows, OutFile, Sheet, PdfText), and form and dialog handling into a UI helper that opens the main form on a given button, returns the current screen as a typed control, runs an action while answering the windows it opens, and offers ready Yes, OK and file-name answers. I want a shared Until that fails on timeout, not one that returns quietly, because a silent stop just moves the failure to a confusing assertion further down. The environment setup that keeps PDF viewers from opening probably belongs with the shared opener or the database setup, so that no test file needs to remember it.

Inside this file the marked and results tests both upload RACE0001 first and then run the same loft, wait, Excel, PDF and close sequence, each with its own file names. I will merge that into a single Download method that does the upload, the download button, the form work and the two save answers, writing to list.xls and list.pdf, and returns the window texts. Using one pair of names is fine because every test starts from a fresh database directory, so OutFile resolves beside it and nothing carries over between tests. The Job helper stays, but it keeps the frmRace it looks up once instead of casting again for every use.

One detail needs care. The old Sheet stripped trailing tabs from each cell. If the shared Sheet returns raw cell text, the two spreadsheet assertions must remove the tabs themselves. I will do that by replacing tabs in the joined row. That also drops any tab inside a cell, which is looser than before, but the expected strings contain no tabs, so the assertions still compare the same content.

The sibling files change the same way: their Start methods use the shared opener and screen lookup, their Click, Transfer and Download wrappers use the shared answer runner, and their local Rows, Pump, Race and NPOI or System.Text imports go away. Where a file used RaceUi.Find to reach a button on a form, the field lookup in TestDb should do the same job. I will check each remaining RaceUi use before retiring anything.

The tests must keep pinning what they pin now: the exact sequence of window texts for upload, marked download, result download and the "No data." cases; the rows written to Races, Markeds, Results and Tasks; the specific spreadsheet rows; and the PDF page containing the list title and the expected local time. If all of these pass unchanged against the shared helpers, the refactor has kept its behaviour.